Every time the boss image texture loads in the level screen, a new material copy is made and the previous one is never freed. Over a long session these orphaned materials pile up in memory. The old copy should be released once it is replaced.

In LevelManager, the callback that receives the boss texture builds a new Material from BossImage.material, sets _MainTex, and assigns it back to BossImage. It does this on every load. Unity does not garbage-collect Material objects on its own, so each earlier copy stays alive with nothing pointing to it. I'll keep a reference to the copy this class made. When a new one replaces it, I'll call Destroy on the old one. LeaderboardItem has the same pattern for ProfileImage and gets the same fix.

I only destroy a material this class created itself. Destroying BossImage.material directly could destroy the shared material from the inspector the first time through, so I avoid that. The first call has no previous copy, which the null check covers. The latest copy still leaks when the object is destroyed, so an OnDestroy cleanup probably deserves a look. A test should load several textures and check that only one created material remains alive.